Narrow the media probe back to the first video stream alone. Today the parser mixes in data from elsewhere: it takes the start timecode from the container or from any other stream (such as a tmcd track), skips attached-picture streams when choosing the video, falls back to r_frame_rate, and accepts a bare number as a rate. The wanted outcome is that resolution, interlacing, frame rate and start timecode all come from the first stream whose codec_type is video and from its own avg_frame_rate and timecode tag. This keeps the reported start time tied to the picture being played and makes probe results easier to predict.

At present the stream loop picks the first video stream that `IsAttachedPicture` does not flag, which reads `disposition.attached_pic`. The frame rate comes from `avg_frame_rate`, and if that is NaN it falls back to `r_frame_rate`. `ParseRate` accepts a "num/den" pair with both parts above zero and also a single positive number. After the video stream has been read, a format-level timecode tag overrides the stream's own tag. If neither has one, the code scans every stream for a timecode tag. Because of these layers, the start time and rate can come from places other than the stream being decoded.

I want the video stream to be the single source. The loop keeps only the `codec_type == "video"` test, and `IsAttachedPicture` goes away. The `r_frame_rate` fallback goes. `ParseRate` handles only the fraction form and returns NaN for anything else. The format and other-stream timecode search goes too, so `timecode` stays whatever `GetTag(video, "timecode")` gave, and a short comment says so. The existing path stays as it is: a NaN rate makes the timecode conversion use `mediaInfo.VideoStandard.Framerate`. I would rather drop these branches than leave them behind switches, because the goal is one source of truth and not several configurable ones.

Edge cases to note: a file whose first video-typed stream is cover art now uses that stream for width, height and rate. A clip whose `avg_frame_rate` is "0/0" or a plain number ends up with a NaN rate. A timecode that lives only on the container or a tmcd stream gives no start time. The tests nearby probably need a look, since helpers now add files one at a time and some cases are being trimmed. A probe test should check that only the video stream's own timecode tag sets `StartTime`, that a container tag is ignored, and that a NaN rate makes the timecode conversion use the video standard's framerate.